The HUD transitions don't take TransitionTime. Their speed depends on how far the destination sits from the world origin, not on how far the panel actually has to travel. Panels far from the origin move too fast, and panels near it move too slowly. Both the on-screen and off-screen slides should reach their overshoot point in TransitionTime, wherever the panel sits.

Both the on-screen and off-screen setups compute tempPos as the resting point. They set targetPos to tempPos plus 5% of the offset as an overshoot, then set speed to tempPos.magnitude/TransitionTime. That magnitude is the resting point's distance from the world origin, and it has nothing to do with the distance the panel covers. The existing comment already admits this: timing only matches near the origin. A panel parented far from the origin races through its slide, and one near the origin crawls.

I'll base speed on Vector3.Distance from m_myTransform.position to targetPos in both places, so the leg to the overshoot point takes TransitionTime. I could measure to tempPos instead, but the movement heads to targetPos first, so that is the distance the timing should cover. If the panel already sits at targetPos the speed becomes zero, which is harmless. The OnComplete invoke at 20% of TransitionTime stays as it is. A test should check that the HUD top panel, half a second into a one-second slide, is still mid-travel rather than already off screen.